The collision handler in the `target` bin script copies `binType` into an oddly named local, `_switch5`, and then compares that local against each bin number. This makes the plastic/aluminum/glass sorting logic harder to read and maintain. I want it to read directly in terms of the bin type, with identical behaviour.

In OnTriggerEnter the code resolves the colliding object to a GameObject. It then assigns binType to a local int named `_switch5` and branches on it: 1 is the plastic bin, 2 aluminum, 3 glass. Each branch checks the object's tag and either destroys the object or prints a "wrong in …" message. The aluminum and glass branches also call utils.addMoney(10) before destroying. The name `_switch5` is unclear and hides which value is actually being tested. Nothing between the copy and the comparisons changes binType, so comparing binType itself gives the same results.

I'll drop the local and test binType directly in each condition. I'm keeping the if/else-if chain instead of turning it into a real switch statement, so the branch bodies stay exactly as they are and no branch falls through to a later one. No other file should need to change. A test should confirm that, for each bin type, a correctly tagged object is destroyed and a wrongly tagged one produces the same message as before.